Several models throw when their description contains two spaces in a row. Asking "Giro  Nord", "Listino  Base" or "Bianchi  Vini" for its InitialLetters crashes the screen instead of returning "GN", "LB" or "BV". One-word descriptions with spaces around them also give wrong initials. The enum helpers are fragile too: an unknown code such as "Z", or a number that matches no member, should give the enum's default value and not crash. Generated unique-identifier barcodes should always be recognised as Obmeno barcodes. Typos in master data must not break the UI.

InitialLetters is built the same way in many models. The description is trimmed and split on a single space with Split(' '). A single-word result then falls back to the full Description. Otherwise it takes the first character of s[0] and s[1]. With a double space, "Giro  Nord" splits into "Giro", an empty string and "Nord". s[1] is empty, so Substring(0, 1) throws. Some models even carry comments that admit this. The single-word branch has a second flaw: it measures and cuts the untrimmed Description. A padded value like " A " is at least two characters long, so it returns the leading space plus "A" and not "A". The GoodsOwner model notes this as well.

I want the smallest change that fixes both flaws in the same way everywhere. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces, so the two-word branch always sees real words. The single-word branch should use s[0] or words[0] and no longer touch the raw Description. A regex split or a manual loop that skips empty words would also work. But this keeps each getter's shape, including its length-0 check, which now returns "-" if nothing is left. One of the files lacks a using for System, so StringSplitOptions needs it there. I'll apply this to Headquarters, GoodsOwner and the Description-based models. The customer, delivery round, warehouse item, UM and printer models probably follow the same pattern and still need a look.

In EnumerateHelper, both GetValue<T>(string) and GetValue<T>(int) return FirstOrDefault over boxed values. When nothing matches, that is null, and casting null to an enum T throws. Coalescing with default(T) before the cast gives a defined fallback, and I'll state that in the doc comments. TryGetValue should still report false for "Z", and I need to confirm its out value comes out as the expected member. Barcode generation via GetUniqueIdentifierBarcode also needs checking so that every output passes IsObmenoBarcode.

The tests should pin down several things. Double-spaced descriptions should give two-letter initials for every model listed, including a second CustomerModel row in the existing test. An unknown string and an unknown int should resolve to the default member, probably DialogResultType.Ok and OrdersSortingModeByCustomerType.ByCustomer. TryGetValue("Z") should return false and leave TextFilterModeType.StartWith. A loop of generated Package barcodes should all be recognised, so that an intermittent failure in the generator would show up.